The level streaming and checkpoint placement rules have no tests, so a regression would only show up in play. The rules to protect: only five consecutive pieces around the ball exist at once, joined end to start. A piece that is left behind and later rebuilt looks exactly as it did the first time. Marathon checkpoints appear every CheckpointFrequency pieces, never at the start and never again behind the furthest one reached. A finite level has no checkpoint in its last two pieces. Tests should fail whenever any of these breaks.

The level builds its track from pieces as the ball moves. It keeps an array `livePieces` and indices `currentPieceIndex` and `currentBallIndex`. Each piece knows its `LivePieceIndex`, its `StartPoint` and `EndPoint`, whether it is `IsHorizontalFlipped`, and whether a position lies on it through `IsBallWithin`. Checkpoints tie into `GameSettings.CheckpointFrequency`. For marathon mode they also tie into `ScoreManager.GetFurthestCheckpointForMarathon()`. None of this behaviour is pinned by a test yet. I want tests in the existing level rules test class that drive a real run through the helpers there and check the rules directly.

For the live window, I start marathon mode, glide the ball forward and check after each short step of `UnityHost.Run(0.2f)`. The window must be exactly indices `currentPieceIndex - 2` through `+ 2`, with each piece's end meeting the next one's start. The ball must be on one of them, and the level's children must hold exactly five `LevelPiece` components, so stale pieces are really destroyed. Fifteen steps forward should reach at least piece 12. I also assert that some flipped piece was seen, because joining a mirrored piece is the likeliest place for the end-to-start match to go wrong.

Determinism matters because the ball can go back. I record a "look" for each index the first time it appears: name, local scale (which carries the flip) and start point. Every later sighting must match it. After reversing the glide back to piece 4 or below, the pieces present should be new objects, not the originals. The originals should compare equal to null under Unity's destroyed-object rules. That proves they were destroyed on the way forward and rebuilt the same way on the way back, rather than kept alive. I read the private fields through the reflection helper `Field`.

For marathon checkpoints, the start shows pieces -1 to 3. Piece 0 is a multiple of the frequency, but no checkpoint should sit there, so the checkpoint list must start empty. Gliding forward until the ball index reaches `2 * every + 2` should show checkpoints at `every` and `2 * every`, in that order, and the furthest marathon checkpoint should be `2 * every`. Going back until the ball is at `every - 3` or less should show only the `2 * every` one that is still in the window when the reverse starts. The one at `every` must not reappear once a further checkpoint has been reached. I need a way to collect checkpoint indices as they appear over time. A `WatchCheckpoints` helper that runs until a condition holds, plus a `Checkpoints` snapshot, fit the existing helper section. I still need to check which of these already exist there and add any that are missing.

For finite levels I load the daily challenge and re-init the `ProceduralLevel` with `InitProcedural(GameType.DailySetLevel, 5, length, 0, 0, 0)`. I am only sure of what the length argument means, so I vary only that one. I use lengths 12 and 13 and run until `didWinLevel`. The test comment assumes the frequency puts a checkpoint at piece 10. That piece is among the last two of a 12-piece level but not of a 13-piece one. So the 12-piece run should see no checkpoint and the 13-piece run exactly one, at `CheckpointFrequency`. Using the pair catches an off-by-one on the end cutoff in either direction.

These tests are timing-based. The step counts and glide speed (60 and -60) need enough margin to cross the thresholds, and each `Assert.True` on the index guards against a run that is too short to be meaningful. No production code should need to change for this.